Revision entities decide whether to veto save, update and delete by testing the RIA session's mode. They test it against several unrelated flag types: SaveType, DataBaseAccessMode and SharedSchema.RevisionMode. Callers cannot reliably control revision persistence through the session mode. All revision lifecycle checks should read the same session-mode flags, RiaSessionMode's AllowRevisionAdd, AllowRevisionUpdate and AllowRevisionDelete.

In this file, OnSave, OnUpdate and OnDelete each try to get a RiaSession. If there is one, each ANDs session.Mode with a SaveType value: RevisionSaveEnabled, RevisionUpdateEnabled or RevisionDeleteEnabled. If that flag is set, the method returns LifecycleVeto.Veto. The mode is probably a RiaSessionMode. Testing it against a different enum either does not compile cleanly or only matches by coincidence of bit values. So I replace each SaveType flag with its RiaSessionMode counterpart: save maps to AllowRevisionAdd, update to AllowRevisionUpdate, delete to AllowRevisionDelete. The sibling revision classes are being moved onto those same three flags, replacing DataBaseAccessMode and SharedSchema.RevisionMode.

I only swap the flags here and keep each branch's return value. That leaves a mismatch. In this file a set Allow flag returns Veto, while the sibling files return NoVeto when the same flag is set. That inverted-looking behaviour needs its own look. The comments here still name the old flags (RevisionSaveEnabled and the others), so they should be updated too. A test should set each Allow flag alone and check that only the matching operation's outcome changes. It should also cover a session with no RiaSession.